The attendees web view sometimes never gets its WebView2 environment. Creation is started and then checked straight away, so when it has not finished yet nothing is stored and the page never loads. When creation does fail, the error is rethrown from inside an Invoke instead of being shown to the user. Separately, errors while collecting attendees are swallowed with no record. I want the environment picked up whenever it finishes, a visible warning when it fails, and attendee lookup failures at least traced.

Right now the code starts CoreWebView2Environment.CreateAsync and immediately calls WebView.Invoke with a delegate that looks at task.IsCompleted. Because we are already on the UI thread, the delegate probably runs synchronously, before creation has had a chance to finish. In that common case neither branch fires, _environment is never assigned, and the task that WebView_CoreWebView2Ready continues from is never stored, so Source is never set. When it does see a result, a fault surfaces as a rethrown AggregateException (`throw ex` also resets the stack) that has to travel back through Invoke to InitializeAttendeesRegion's catch.

I will replace the Invoke with task.ContinueWith scheduled on TaskScheduler.FromCurrentSynchronizationContext, so the continuation runs on this UI thread only once creation has actually finished. By then there is no caller left to catch anything, so the continuation reports failures itself with AdvMessageBox.Show, using a warning titled "Unable to create environment for Webview2", in the same spirit as the outer handler. I check TaskStatus.RanToCompletion before reading Result, keep the try/catch around the assignment, and handle IsFaulted by showing task.Exception. A cancelled task falls through silently, which I accept for now. Awaiting would also work, but it would change the method's signature and its callers. The continuation keeps the change local.

In GetAttendees the empty catch becomes a Trace.WriteLine of PrintExceptionRec. It still returns the invitee array built before the lookup, and the nearby comment about the DBNull cast needs to say "traces" instead of "swallows". Because CoreWebView2 can now be null for a while after the control appears, a test should poll it null-safely and confirm that the helper scripts eventually land on the page. Ideally it should also check that a forced creation failure produces the warning dialog and does not throw.